In the ShipStation connector's configure tests, both tests wrap their bodies in the same nested pair of settings scopes. One scope is for ShippingSettings and the other is for ShipStationConnectorSettings, and each puts its settings back afterwards. Repeating the nesting makes each test harder to read, and the trailing double-closing parentheses are easy to get wrong. It also means any future test that touches the rate method or plugin settings has to copy it again. I want the tests to express "restore these settings after this work" once, with the same restoring behaviour as today.

Right now J3_ConfigurePageShowsCarriersSavesValuesAndSwitchesTheRateMethod and SavingWithDeliveryCheckingEnablesTheSyncTask both open with the same expression. That is fixture.WithSettingsAsync<ShippingSettings> with a no-op mutation, whose body is fixture.WithSettingsAsync<ShipStationConnectorSettings> with a no-op mutation, whose body is the actual test lambda taking an IServiceProvider. The no-op mutators mean the scopes are there only to snapshot and restore state: the rate method's active state and the plugin's own settings. A comment above the first test explains this, but only one test carries it, and the closing "}));" at the end of each test shows how awkward the nesting is.

I'll pull the nesting into a private helper that takes a Func<IServiceProvider, Task> and returns the nested call unchanged, and move the comment onto it. Each test becomes an expression-bodied call to the helper with its async lambda, and the closing turns into "});". I'm keeping the nesting order with ShippingSettings outermost, because it decides which scope restores last, and I don't want to change that. I considered moving this into the fixture itself, but it is specific to these two settings types. A local helper keeps it next to the only tests that need it.

Nothing in the test bodies changes. The sync-task test still resets task.Enabled itself in its finally-style block, since the settings scopes don't cover schedule tasks. These are the same tests, so the check is that both still pass and leave the settings as they found them.